The missing cost basis troubleshooting tests wait for expected page text with bUnit's WaitForAssertion, which re-checks after each render on a blocking wait. These tests should wait asynchronously with a fixed per-test timeout, polling on the renderer, like the other UI tests are moving to.

Today both tests in MissingCostBasisTroubleshootingTests render "/individual/missing-basis-troubleshooting" and call app.WaitForAssertion with Ui.Patience. That is bUnit's synchronous wait, re-checked as renders happen. The shared Ui helpers now offer an async WaitForAsync on the BunitContext. It runs the assertion through the renderer's Dispatcher every 200 ms and rethrows the last failure once the timeout passes. That reads app.Text() on the renderer thread and doesn't block the test thread. The asset balance test already uses it, so I'm moving these tests over rather than keeping WaitForAssertion.

The first test keeps its multi-assert lambda, so everything is retried together until it all holds. The second passes TimeSpan.FromSeconds(30) directly instead of Ui.Patience, following the explicit timeout in the balance report test. The first test's timeout sits in context I'm not changing, so I'll check it still matches. Both methods must be async Task to await. The assertions stay the same: the report heading, the SOL hint, and "No Assets With Missing Basis".